The spinning blade obstacle in the gameplay lane turns too slowly. Players can pass it without paying attention to its timing, so it barely counts as a hazard. It should rotate noticeably faster, so that crossing it takes real timing without becoming unfair.

In the scene setup, the "Circle" object is placed on a gameplay stage at offset -12 and given a Rotation component spinning about Vector3.up at speed 100. A "Blade" child sits 1.6 units out with an obstacle box of 3.2 by 0.4 by 0.4, so the blade sweeps the lane as the circle turns. At 100 the sweep is slow enough to walk through almost any time. This is a tuning value, not a logic problem. The simplest fix is to raise the speed on that one component to 140. I'm not changing the blade length or adding blades, because that would alter the obstacle's footprint rather than its difficulty.

I'm leaving the unit of speed and how Rotation applies it unverified. It is probably degrees per second scaled by frame time, but I still need to check that. The press stage at -18 and the other obstacles keep their own timings. A playtest should confirm that the blade can still be passed at normal run speed and that the obstacle collider stays in sync with the faster rotation.